The cargo editor has two problems. It crashes when the user opens the folder browser for an ATS or ETS2 project that has no stored project options. It also keeps a stale reference to the previously loaded cargo variable after the selection is cleared. Browsing should work without saved options, opening with an empty path. Clearing the selection should fully reset the loaded variable state.

In the folder-browse handler, both the ATS branch and the ETS2 branch look up options with `_projectsOptions.SingleOrDefault(...)` and cast with `as ScsOptions`. Either step can give null: when no entry matches the internal name, or when the entry is not an `ScsOptions`. The code then reads `userOptions.BasePath` with no check, which throws a NullReferenceException. The comment already says the dialog should get an empty path when the base folder is unusable. That suggests `TryGetPath` handles a bad or empty input, so passing it a null path via `userOptions?.BasePath` seems the smallest fix. I still need to confirm that `TryGetPath` handles null and does not just handle a missing directory. Adding an explicit if/return would hide the dialog entirely, which is worse for the user.

In the selection handler's else branch, only `CargoVariableEditor.DataContext` is cleared, so `_loadedVariable` still points at the old object. Any later code that reads it could write into or act on a variable that is no longer selected. Setting it to null keeps it in sync with the editor. Tests should cover opening the dialog with no matching options for each game, and check that deselecting leaves `_loadedVariable` null.